When a list is opened from the ribbon rather than under an owner in the tree, adding an object from it has no parent, so the add dialog starts with id 0. Examples are all networks, all zones, or all virtual terminals. The new object should instead belong to the same owner as the row that has focus. For instance, a network should go to the focused network's communication server, and a terminal to the focused terminal's virtual controller. Otherwise adding from these lists produces orphaned objects or cannot be done at all.

In the generic list presenter, the add path builds its parameters through CreateAddViewParameters. The base version returns an AddViewParameters whose Id is MasterId. A list opened from the ribbon has no master, so Id is 0, and the add dialog gets no owner. For terminals this is worse: the dialog fills devices from GetByVirtualControllerId(OwnerId), which with 0 probably returns nothing. I want a fallback that runs just before the dialog is shown. It applies only when the parameters are AddViewParameters, their Id is still 0, and a row is selected. In that case I look up the focused row's entity and take its parent through an overridable ParentIdOf. The base implementation covers VirtualTerminal's VirtualControllerID. Network, AccessZone, GlobalAccessZone, AutomationPoint and AssetReturnControlZone override it with their server or controller id. I am not changing every CreateAddViewParameters override, because many already compute an owner and a nonzero Id must stay as it is.

Edge cases: with no focused row, or a row that is not a TEntity, the Id stays 0. For that case the terminal add dialog lists the devices of every virtual controller and derives the controller from the chosen device. A test should add a network from the list of all networks and check that it gets the focused network's server.